In the POS controller, when the cash desk service, gift card sale, gift card refund or gift card query call throws an exception, the request can still be treated as successful afterwards. A failed call should be marked as a failure, not handled as success.

Each of these four handlers has a catch block for mbyz_ServiceCash_desk, mbyz_lpkSALE, mbyz_LPKREFUND and mbyz_LPKQUERY. The block logs the exception and sets result.Code to "2002" with an error Msg, but it leaves the local ret flag untouched. If ret starts out true, or was set true before the throw, any later code that branches on ret probably takes the success path. That path may return or persist a successful outcome even though result carries an error code. I still need to check how ret is declared and used after each catch.

The smallest consistent fix is to set ret = false in each catch, next to the log call, so the flag matches the error code. I could restructure the handlers to rely only on result.Code, but the surrounding code seems to use ret as the success signal, so I'll keep that. All four handlers share the same pattern, and I'll fix each one. A test should force each downstream call to throw and assert that the handler reports failure with Code "2002" and never reaches the success path.